The bootstrap wires clickable buttons in several inconsistent ways. The Facebook panel finds a child and always adds a fresh UIButton, even if one is already there. The share panel's buttons go through MainScene helpers, and MainScene exposes those helpers as internal only so the bootstrap can call them. The helper there builds a new object named ShareBtn or CloseBtn under the parent instead of finding one that exists. I want every button in the bootstrap found by name under its parent and wired the same way, with MainScene's construction helpers private again.

Right now Program builds the Facebook panel by calling Child on the anchor and then `AddComponent<UIButton>()` before setting onClick with EventDelegate.Set. That stacks a second UIButton on any node that already has one. In BuildGameScene the SharePanelUI callback uses `MainScene.Join(MainScene.Node(...))`. Node starts with `new GameObject(name)` and parents it, so it creates a ShareBtn or CloseBtn node rather than reaching a real one. Join is the better half: it reuses an existing UIButton or adds one. So the two sites differ both in how they find the target and in how they attach the click.

My plan is a single local helper in Program. It takes a parent, a child name and a callback, finds the child the way Child does, and attaches the click the way Join does. Both panels then read as one line per button, and MainScene's Join and Node can drop back to private because Program no longer reaches into them. I don't want to keep Join public and only fix the lookup. That would leave two call styles and keep MainScene's internals shaped around a caller they don't need. Child already prints "no object" and returns null when a name is missing, so the helper must tolerate null and not throw. That way one missing node doesn't stop the whole scene from building.

While I'm in the path code, Children is used twice and both callers immediately filter by name. PathOf even calls ToList on the result. I'll replace it with Named, which returns the same-named children as a list in sibling order. The lookup then indexes it with ElementAtOrDefault and the "#k" suffix. There is an edge case here. The old `Skip(k - 1)` with "#0" skips nothing, because a negative count is treated as zero, so it returned the first match. ElementAtOrDefault at -1 returns null, so "#0" will now report "no object". PathOf only ever emits indices starting at 1, so generated paths are unaffected. A path past the last sibling still yields null, as before.

The doc comment on BuildGameScene has an overlong line, so I'll rewrap it without changing its wording. Other callers of MainScene.Join or MainScene.Node outside MainScene still need a look before they become private. Anything that does call them will stop compiling and will point straight at the spot.

A test should check several things. Tapping the Facebook panel's LoginBtn and CloseBtn runs onClickFacebook and onClick. Each ShareBtn and the story board's CloseBtn run their callbacks. Wiring a button doesn't add a duplicate same-named child or a second UIButton. For paths, resolving PathOf of a node whose siblings share its name should return that same node, including the "#2" case. A path using "#0" or an index past the end should come back null.